Two controller actions in the V1 controllers use local names that hide what they hold. One is a DateTime called "dummy" that is really the date used to work out the day type. The other is a query string called "aggreqq" that fetches a detector's TimeResolution, and it appears in two places. Readers keep stopping on these names, especially next to the comments explaining that the day type depends on today's date. Please give them clear, descriptive names without changing any behaviour.

The profile action builds a DateTime from today's year, month and day plus the hours, minutes and seconds of fromTime. It passes that value to NewProfiler.ComputeDayTypeId and uses the resulting description as profileCode. The variable is called "dummy", which suggests a throwaway placeholder, yet it decides which profile the request resolves to. That is exactly what the nearby comment warns about. Calling it queryDate says it is the date the lookup is made for. Further down, and again in a second action, a string called "aggreqq" holds the select of TimeResolution from DETECTORS joined to TM_DetectorParameters for the given guid, and OmniaDb.ExecuteQuery runs it. The name is unclear, so resolutionQuery fits better, since the result feeds agperiod.

This is a rename only. The query text, the DateTime construction, the out parameters di and ds, and the handling of an empty table all stay as they are. Both "aggreqq" sites must be renamed together so the two actions read the same. Each declaration sits inside its own method, so there is no clash between them. I could pull the duplicated resolution lookup into a shared helper, but that changes structure beyond what is asked, so I keep both copies and give them the same name. I still need to check that nothing else in those methods uses "dummy" or "aggreqq". Those names are local, so a compile is enough to confirm it.

No new test is strictly needed because behaviour is unchanged. Any existing tests of these endpoints should pass as before: a profile returned with code and description, and TimeResolution read when the detector row exists.